Tapping claim on a fulfilled material donation request in company chat sends the claim, but nothing happens with the reply. The player's materials never go up and no donors are listed. Claiming should credit the donated material and show who gave it, so that requesting donations is actually worth doing.

Today the chat item's OnClaimClicked hides the claim button and calls SendMaterialDonationClaim with an empty callback, so the reply is dropped. MaterialsReceivedPanel already has a ClaimSent handler. Its comment says it adds the "received" amount of the current material on "CLAIMS" and changes nothing otherwise, so the missing piece is a way into the panel that sets its state first. I plan to give the panel a ClaimDonation entry taking the chat entry's JSON. It calls SetDonationData to fill _messageId and the donor list, resets _material to NONE, and parses the material from message.data if present. Then it sends the claim with ClaimSent as the callback. Resetting to NONE matters so a stale material from an earlier claim is not credited.

The chat item must keep the JSON it was populated from and hand it over, skipping the call when MaterialsReceivedPanel.Instance is null. A test should claim a donation and check the material count rises by "received". It should also check that a CLAIMF reply changes nothing.